Tests that edit the saved player data between Player runs each do it their own way: StoreJobTests borrows a static helper from ProgressJobTests, and MiniGameJobTests keeps its own near-copy. I want one shared way to edit saved prefs, used by every test class, so the tests stop depending on each other.

Today ProgressJobTests.Save takes the PlayerProcess, a prefs key and "Name=json" fields, parses playerprefs.json under p.DataDir, patches the nested JSON string and writes it back. StoreJobTests calls ProgressJobTests.Save across classes. MiniGameJobTests has its own EditPlayer, which takes a lambda over the JsonObject and hardcodes "__COIN_DOZER_PIG". The logic is the same, just duplicated, and one test class ends up relying on another's internals.

Editing saved data is really part of driving the Player, so I'm moving it onto PlayerProcess as a public Save(key, fields), next to DataDir and Run. I'm keeping the field-string form over the lambda because most callers already use it. EditPlayer's relative update of ExitGameTime then becomes an absolute value, now minus 10 hours in ticks. That is probably close enough for the offline-coin cap, but I should check that it still saturates at 50. I'll also update the StoreJobTests call site and drop the now-unused usings.